When a section mesh is still loading in the background and another section asks for its mesh, the finished mesh can be handed to the newer request. The section that asked first stays without ground, and the newer one shows the wrong mesh. Each background-loaded mesh should go to the section that asked for it. Separately, the runner's slide should last its 0.8 s of real time at any frame rate, and tests should pin down both behaviours.

In cAsyncAssetsManager the update loop starts Resources.LoadAsync on the last entry of m_RequestedMeshesList, because requests are served newest first. When m_AssetRequest reports isDone, it works out the entry again as Count - 1. If RequestAsset appended another loader while the load was in flight, that expression now points at the newer loader. So its environment, unique ID and mesh filter get the mesh loaded for the older one. My fix is to remember the index when the load starts and use it when the load completes. Holding a reference to the loader would also work. I keep the index because the completion code already addresses the list by position, but I still need to check that nothing removes or reorders earlier entries while a load is pending. While I am here, I also want RequestAsset to attach an already-cached mesh to the filter instead of just returning. The unload path should not push an already-freed null mesh onto m_MeshToUnload.

The test requests a first loader and waits a moment so its async load is under way. It then requests a second loader and waits again. The first filter must then hold a mesh and the second must still be empty. This depends on the load finishing inside the waits and on the Meshes/FOREST resource names resolving, which I probably need to confirm. In the slide test I add a short wait after the slide and check that bSlide on the character animator has cleared. That shows the slide ends by real time rather than after a fixed number of frames.